The load tests describe the environment's info record with its tags as one pipe-joined string, such as "|StandaloneWindows|scanned". The environment info actually carries its tags as a list of separate strings. Because the test data uses a different shape, the tests do not exercise what a real environment looks like. The tests should feed tags as a list with one entry per tag. They should still check three outcomes through the real loading path: a VR-only environment is refused on Windows, a scanned AR environment shows its notice, and a normal Windows environment loads.

Right now `Data` writes the environment info with `'tags':'{envTags}'`, so the tags are a single JSON string. The default is "|StandaloneWindows". The fault cases "|StandaloneVR" and "|StandaloneWindows|scanned" are passed straight through. `FailedLoads_Disconnect_AndBrokenEnvironmentsOrContent_Load_WithTheirPopups` tells a tag fault apart from other faults by checking whether it starts with "|". The info record probably now expects tags as an array of strings, much like the `List<string> Tags` pattern used elsewhere in the code. If so, a lone string either fails to deserialize or never gets matched the way the loader matches real data. I'd still confirm exactly how the loader reads the tags.

I'll change the record to `'tags':[{envTags}]` and have `envTags` carry the array's inner contents as quoted elements, such as "'|StandaloneWindows'". I could keep the pipe-joined parameter and split it inside `Data`, but then the test would no longer show the shape it sends. Passing the elements literally keeps that visible, and it lets a case hold two separate tags, "'|StandaloneWindows','|scanned'". That is the case that matters: the platform check and the scanned detection have to find their tag among several entries, not rely on one concatenated string.

Since tag faults now start with a quote, the test's selector becomes `fault.StartsWith("'")`. The other fault names, such as "deleted", "content", "unlisted", "offline" and "missing", begin with a letter, so they still fall back to the default Windows tag. The default parameter also needs quoting, or every other test would produce invalid JSON. The test should show three things: a VR-only tag gives the Error "Environment not built for Windows" yet still loads; the scanned tag next to the Windows tag gives the Info "Scanned AR space detected"; and the popups for the deleted and content cases keep their expected results.